When adding a word to a secondary text that already has one word, the position picker stays hidden. The new word can still go before or after that word, so there are two slots and the user should be able to choose where it goes.

Right now `IsPositionVisible` is true for primary text, or when `ValuesCount > 1` for secondary text. `ValuesCount` is read from `ValueToEdit.SecondaryTextData.Count`. The blank word for the new entry is added further down. That means the count here probably does not include it yet. A secondary text with one existing word gives 1, so the picker is hidden even though the blank makes two slots. The comment above gives the example "2 existing words give ValuesCount 3", which assumes the blank is already counted. I need to check when the blank is appended and bring that example in line with the read here.

The fix is to lower the threshold to `ValuesCount > 0`. I considered adding one to `ValuesCount`, but I am not doing it. `ValuesCount` also seeds the starting position, so changing it would shift more than visibility. Primary text stays always visible. A secondary text with no words still hides the picker, because the blank is then the only slot. Tests should pin these three cases:
- primary text with any count is visible;
- secondary text with zero existing words is hidden;
- secondary text with one existing word is visible.